The plug-in/kit update tests exercise installing, enabling, disabling and uninstalling folder-based plug-ins. They never cover a product component that was installed as its own MSI and is listed alongside plug-ins. So nothing shows whether uninstalling such a component actually runs the Windows Installer removal, deletes its install folder, clears its registration and reports progress to completion. A test should pin that behaviour down so regressions in component removal are caught.

The existing tests in this class build a plug-in from a folder and check that PluginService removes it and its entry in config.xml. Components are different. They arrive as a Plugin with IsComponent set and an InstallLocation, the way LauncherService.GetProductComponents probably lists them. For those, PluginService has to resolve InstallationPath from InstallLocation and uninstall through msiexec rather than deleting a folder. None of that path is exercised now. I want a test that does a real install: write an MSI package with the workspace helper under a fresh upgrade code, install it with MsiUtil into a Programs subfolder, then hand the service a component shaped like the launcher's listing.

The assertions need to cover what a user would notice. InstallationPath must equal the install directory. UninstallPlugin should return false, which matches how the existing uninstall checks read its result, though I still need to confirm that false means no restart or no error here. The directory must be gone. InstallStatusService must no longer report the upgrade code as installed, which proves the Windows Installer registration was cleared and not only the files. The last progress value reported must be 100. The test needs an AppDataScope and a Workspace so nothing leaks between runs, and a using directive for the Util.Services namespace to reach InstallStatusService.